The generated list readers in the DalriTra serialization code name their element count `gv_n`. The name is opaque and makes the loops harder to read and review than they need to be. I want the four list readers (bytes, strings, sealed books, tactics) to read plainly, with wire behaviour exactly as it is today. This is part of a wider readability cleanup of the serializer code.

Each `Read` overload for PtByteList, PtStringList, PtSealedBookList and PtTacticList does the same thing. It creates an empty list, reads an int with `os.ReadInt()` into `gv_n`, then loops that many times, reading one element per pass and adding it. The byte reader's comment says a zero or negative count skips the loop, returns an empty list and consumes no further bytes. That holds because the check is `i < gv_n` starting from 0, and the same holds in all four readers. The name `gv_n` says nothing about its role. The neighbouring enum serializer is getting the same treatment, where `e___`/`____e` become `code` and `n___` is dropped in favour of switching on `v`. So I'll rename `gv_n` to `count` in every reader.

I'm only renaming, not extracting a shared generic list reader. These methods are typed overloads, and folding them together would change structure well beyond a readability pass. The variable is local, so nothing else needs to change. The read order and element reads stay the same, so the stream layout is unchanged. Round-trip tests for each list type should pin down that behaviour, including a zero count and a negative count both yielding an empty list without reading past the count.